The main menu's boss buttons only reach zone 11's three boss levels: mini boss 1, mini boss 2 and the big dragon boss. The Octopus, the Crab, zone 10's mini boss 2, and zone 9's mini boss 2 and tank cannot be picked from the menu. Each of them needs its own button that chooses its level, so that pressing Play loads that boss.

Today the menu setup calls Choice three times, once for each zone 11 boss. Each call names a button, gives it one of this file's level constants (LevelMiniBoss1, LevelMiniBoss2, LevelBigBoss) and places it in a row at y = 4, with x at -2, 0 and 2. Other bosses have no button, so the menu cannot start their levels. The fix is to make more Choice calls with the same helper. I take the level numbers from the classes that own those bosses: BossOctopusCrab.LevelOctopus and LevelCrab, and BossZone9And10.LevelZone10MiniBoss2, LevelZone9MiniBoss2 and LevelZone9Tank. That way the numbers have one source and cannot drift from this file. Those constants probably already exist and are reachable from here, but that needs a check.

The new buttons go in two more rows, y = 5 and y = 6, with the same x spacing so none of them overlaps the zone 11 row. The names follow the existing pattern, such as BtnBossCrab and BtnBossTankZ9. A test may look the buttons up by those names, so the names must stay unique. I also update the header comment to say the menu now covers these bosses. A test should click BtnBossCrab, then Play and then Tap to start, and check that exactly one BossCrabController is among Game.listEnemy.